The XML doc comments on the machine data records (FarmDef, SequenceStep, MachineDef) describe a different game. They talk about RPM-steps impressed on belts, honey companies, training blocks, work floors and a catalog under logi_compat. None of this matches what the fields mean in our simulation, where machines come from machines.json, belts move in tiles per second, and farms plant, harvest or mine tiles. Anyone reading the data model or hovering a property gets misleading guidance. Rewrite the summaries so each one states plainly what the field means in this game. Behavior stays unchanged.

The records in this file are plain data: FarmDef carries Kind, Radius and Seconds, SequenceStep names a Machine and an optional Consumes stack, and MachineDef is a flat bag of init-only properties with defaults. Nearly every summary comment on them describes something other than what the property is. Load is said to be "RPM-steps impressed on the belts" with negative values marking a gate satisfier. BeltSpeed is "block-faces/tick". Smart is called a "named sequence editor for a training block". Tier is described as a count of sockets along an axis. The class summary points at a catalog.json under a compat directory rather than at machines.json.

These comments are wrong in a way that actively misleads. Someone reading Tier's doc would think it controls lock-stepping across interface blocks, when it is the Mk number within an upgrade family. Someone reading Delivery would look for honey pipes when it marks the launch pad. I won't touch any type, default or accessor, only the prose. That keeps this a zero-risk edit: FamilyId, IsBelt and every default such as Footprint [1, 1], Tier 1 and Color "#ff00ff" stay exactly as they are.

Each new summary needs to be checked against how the field is actually used elsewhere, not just invented from the name. For Load, I believe a kinetic consumer draws it from its network while a source offers Capacity, so I'll cross-reference Capacity. For BeltKind, the enum members I need to confirm are Straight, splitter and merger, since the old comment's "loader or honey mover" certainly doesn't fit. For BurnsFuel, I should confirm the machine burns from its own slot and waits without fuel rather than drawing from a network, because the old text claimed the opposite. For SupplyRadius, I need to verify it is the radius in tiles within which a build can pay from this store. For Unique, I should verify whether the limit is per world or per network before writing "at most one in the world". For Storage, I'll confirm depots both accept and hand items back out. Where I can't confirm a detail, I'll phrase it more generally rather than guess.

Keeping the comments short is deliberate. The old ones were long and carried mechanism detail that drifted out of date. A one-line statement of meaning plus unit (tiles, tiles per second, "#rrggbb") is less likely to rot. FarmDef's summary should say a cycle plants, harvests or mines one tile within Radius tiles of the footprint. I shouldn't keep the crop-growth and logs-on-ground conditions unless the farm code still enforces them, and it probably lives elsewhere anyway. SequenceStep becomes a step of a recipe's hand sequence with an optional consumed item.

Other files with similarly stale docs probably exist; the enums referenced here (FarmKind, BeltKind, KineticRole, Placement) are worth a look, since their comments likely share the same origin. If the project generates documentation or a JSON schema from these summaries, that output needs regenerating.

There's no behavior to test, so no new test is needed. The build must still pass with XML doc warnings enabled, which means every see cref must resolve. The new Load comment references Capacity, and that has to compile cleanly. Existing tests should pass unchanged, which confirms that nothing but comments moved.